The live-parameter tests leave two paths unchecked. With the network off, nothing shows that fault codes can be read and cleared over the phone's direct link to the dongle. Clearing should also hold when the list is refreshed and should affect only the unit shown. With the network on, nothing checks recording at all. A recording should take one sample per monitoring read, about five a second, with no runaway loop writing duplicates. Both paths need coverage so regressions in offline fault handling or online recording show up.

Today the offline test connects with the network switched off by splicing "network off" into the connect sequence after its first eight steps. It then opens BS6, then Live Parameter, picks Engine speed and Fuel rail pressure, and takes a snapshot and a short recording. It only asserts that each parameter's values are non-empty and take more than one distinct value. The online test plays, waits, stops and waits again. It checks that values moved between the first two reads and stayed put between the last two. Neither test touches faults offline, and neither checks online recording.

I'll extend the existing tests rather than add new ones. Bringing up a vehicle session, and the offline one especially, is the expensive part, and both scenarios follow on naturally from where the current scripts end. In the offline test I first need "tap OK" to dismiss the save dialog after the recording. Then come two taps on the back arrow to reach the BS6 menu, and then Fault. The script waits for the read, taps Clear and waits, taps Refresh and waits, and finally switches to IECU. I'll assert that the EMS list shows P0087 as Active with its "Fuel rail pressure too low" description. The EmsfaultList should be empty after Clear and still empty after Refresh. Refresh matters because it shows the clear actually reached the dongle, not just that the list was blanked locally. IECU should still show U0100 as Active, which pins down that Clear acts only on the unit shown. The code appears without the "-00" suffix that the online fault test expects. That is probably just how the direct link reports it, so I'll match what that path prints rather than share the online string.

In the online test I'll append "tap Record", "wait 3", "tap Record" after the stop. Then I'll assert "Recording Saved Successfully" appears after a Record tap. I still need to confirm what the extra flag to After selects, probably the last match. The sample rate is the real point. Each pass of the recording loop prints "Print While Status : True" once, so I'll count those lines from the Record tap onward. I won't assume three seconds of wall time. Instead I'll read the elapsed time from the on-screen "MM : SS" timer after the wait and convert it to seconds. The bound is at least 2 samples, so the loop really ran, and at most five per second plus five seconds of slack. A loop that spins on every UI tick or prints duplicates would blow past that, while normal scheduling jitter stays inside it.

The edge cases are mostly about timing. The timer may read a second more or less than the wait, so I keep the upper bound generous and the lower bound small. Also, the Record taps come after Stop. The recording must therefore drive its own reads through the monitoring rather than rely on Play still running. That is exactly what "one per read" should capture.

The fault list test changes alongside this one. It now taps Fault Report and confirms the dialogs, and it expects the report to be saved and opened as a PDF ending in ALLG.pdf. I'll keep the assertions here focused on reading and clearing, and leave the report to that test.